The mission assistant splits the directions string on every space, so a double-quoted argument containing spaces, such as a file path, gets broken into several pieces, and the quote characters are kept. Quoted text should stay together as one argument, with the quotes removed, so that paths with spaces are handled correctly.

Right now the code calls directions.Split on a single space with StringSplitOptions.RemoveEmptyEntries and passes the pieces to Analyze. The existing comment already admits that a quoted path with spaces breaks apart. Split has no notion of quoting, so I'll write a small character scanner instead. It flips a quoted flag on each double quote and drops the quote itself. It treats a space as a separator only when the flag is off, and it appends everything else to a StringBuilder. Empty tokens are skipped, the same way RemoveEmptyEntries skips them now, so the length-zero early return still works. This needs a using for System.Text.

Edge cases: an unclosed quote makes the rest of the string one token, and a "" pair on its own produces no token. There are no escaped quotes, and tabs are not separators, which matches the current space-only behaviour. Tests should cover a quoted path with spaces becoming one argument without quotes, runs of spaces, quotes in the middle of a word, and an empty or all-space input giving no arguments.